The floor-building code in FWorld is harder to read than it needs to be. The list of room infos has a cryptic name, and there are throwaway temporaries for the floor description string and the formatted room number. Please tidy this up so it is easier to follow, and keep the generated rooms, their order and their names exactly as they are.

At present the method builds a list called rip and passes it to fd.Evaluate. It reverses the list when floorRunsToTheRight is false, then loops over it and instantiates each room prototype. Along the way it copies FloorDescription into a local desc that is used only once. It also formats roomNumber into a local num that only feeds the room's name. None of this is wrong, but "rip" says nothing about what the list holds, and the one-use temporaries add noise around code that is already dense with setup.

I am renaming the list to roomInfos, which matches the roomInfo loop variable, and updating its three uses: Evaluate, Reverse and the foreach. I am also passing FloorDescription straight to GetFloorDescription and building the name inline as roomNumber.ToString("D2") + " - " + roomPrototype.name. Behaviour must not move. The reversal still happens together with mFloors[floorID].ReverseRooms(), roomNumber still increments after naming, and the name keeps its two-digit prefix. A quick check that generated rooms keep names like "00 - prototype" in the same order for both floor directions is enough to confirm nothing changed.